Some code refers to a trip's guest count and to the facilities a trip visited by the names `guests` and `facilityIds`. TownTrip does not have these members, so that code cannot compile. TownTrip should answer both questions directly and stay in agreement with the data it already holds. It must not add stored state that existing saved trips would lack.

TownTrip is a serializable record. It has an `overnight` flag and a `stops` list of building ids, next to `paid`, `itinerary` and `rests`. Callers now want to read `guests` and `facilityIds`. I could add these as serialized fields, but they would duplicate data the trip already has and could drift from it. Saved trips would also load with default values, so old saves would show zero guests and an empty facility list.

I'll make both read-only expression-bodied properties. Unity's serializer ignores properties, so the saved format does not change. `facilityIds` returns `stops` itself, so callers share the same list and any changes they make go into stops. `guests` returns 1 when `overnight` is true and 0 otherwise. That means a day-visit trip counts as zero here, which callers need to understand. I still need to check whether any caller expects day visitors to count. A test should build one overnight trip and one day trip and check that `guests` gives 1 and 0. It should also check that `facilityIds` is the same object as `stops`, and that serializing a trip writes no new keys.